The Part006 test classes each carry private copies of the same small helpers: writing a file into the local server folder, starting the Swrve wrapper and data manager, setting a serialized field by reflection, and creating a child UI object. The shared field setter also fails when the field is public or declared on a base class, and then only throws a null reference. I want one shared set of these helpers that every Part006 test can use, including on inherited fields, so the copies can go and the scene setups stay consistent across tests.

Today `TestGame` builds the game by creating the `SwrveWrapper` and a `SwrveDataManager` inline, then waits with `EngineHost.RunUntil(SwrveDataManager.IsDataReceived, 100)`. Its `SetField` calls `GetField` on the object's runtime type with only `Instance | NonPublic`, so a private field declared on a base class, or any public field, comes back null and the call dies with a `NullReferenceException`. It also has `WaitForSaves`, which spins until the thread pool has no pending work (up to 5000 ms) and then sleeps 100 ms. The dialog, cinematic and video-ads tests call that helper before `EngineHost.Reset`, the dialog and cinematic tests each define their own `Write`, and each probably defines its own `Set`/`Child`, `StartSwrveScene` or `SetField`.

I move `StartSwrveScene(params SwrveConfig[])` into `TestGame` and have the game setup call it with the collected configs. I also add `Write`, which writes into the persistent path's "server" folder as the copies did, and `Child`. `Child` creates a `GameObject` with a `RectTransform` and parents it with `SetParent(parent.transform, false)`, so the local layout stays unchanged. For `SetField` I walk `BaseType` upward using `DeclaredOnly`, with public and non-public instance flags. Looking only at declared fields on each level finds inherited private fields and returns the most-derived match when names are hidden. If nothing matches, I throw `MissingFieldException` with the type and field name, which tells the test author much more than a null dereference does.

`WaitForSaves` leaves `TestGame`. The test constructors call `TestEngine.Reset(name)` instead, and that reset probably takes over waiting for pending save writes. I still need to check that it does, since `GameContext.SaveUser` writes on a pool thread. Dropping the `System.Threading` import follows from this. The dialog and cinematic tests import `TestGame` statically and call `SetField`, `Write` and `Child` directly. The video-ads test drops its copies and calls `TestGame.SetField` and `TestGame.StartSwrveScene` qualified.

Tests should check that `SetField` sets a private field declared on a base class and also a public field. They should check that an unknown name raises `MissingFieldException`. The dialog and cinematic scenes should still start with the shared `Write` and `Child`. The video-ads test should still see its configured market energy quantity through `StartSwrveScene`.